On the TorneLio contact form in Settings, an invalid value the user types into one field, such as a badly formed email, disappears when the user edits another field. The screen snaps back to the last stored value, so the user loses both the text and its validation message. Invalid input should stay on screen until the user fixes it.

Right now every state update calls SetForename, SetSurname, SetEmail and SetComment with the store's values, passing false for the second argument. An invalid value is never written to the store. So when a valid change to another field dispatches and the state comes back, the store's old value for the invalid field overwrites what the user typed. The cure is to reapply a field only when the store's value for that field has actually changed. I could instead skip fields that currently fail validation. Comparing against the previous TorneLioState is simpler and doesn't tie the view model to validation rules.

I'll keep the last seen settings in a field, torneLioState. On the first update it is null, so previous?.X is null, and that differs from the store's value unless the store's value is itself null. In practice all four fields get set, which is right for the first update. SetEntrypoint and the view-model state calculation stay as they are. A test should type an invalid email, then edit another field. It should check that the email text and its message remain and that no ticket is sent.